Some helpers in Module1 still carry short, opaque names such as arj, amh and ami. Tests that call them are hard to read and give no hint of what is exercised. The helpers should have names that describe what they do, and every caller, tests included, should use those names.

Module1 is getting descriptive names for many of its helpers. amh calls EnableWindow with 1 on the handle stored at offset 32 of the CWnd, so it becomes EnableWnd. ami does the same with 0, so it becomes DisableWnd. In this test file, the balloon test wires a button to a manager through arj, and the dialog test toggles enablement through ami and amh. I point those call sites at the new names: ButtonSetManager for arj, DisableWnd and EnableWnd for the other two. The definition of arj probably lives in another Module1 part, and I still need to check that its rename matches.

This is a rename only. I keep the arguments and casts as they are, so the balloon still gets its button and the dialog still gets its window toggled. The existing assertions on window.Enabled after the disable and enable calls already cover the behaviour, so no new test is needed. It is enough that the project compiles and those assertions still pass. Any other callers of the old names elsewhere need the same update, or the build breaks.